The suite launcher window has a language selector. Nothing checks that changing it actually updates what the user sees, so a broken switch (a stale title, or cards still in Estonian) could ship unnoticed. A test is wanted that switches the language in a real window and confirms the heading and every launcher card's text follow.

The existing LauncherTests cover the localized messages, for example the Estonian missing-program message checked in an isolated AppDomain. They never build a SuiteWindow and never touch its language ComboBox. So a wrong switch goes unnoticed: one that relabels the title but not the cards, or that drops or duplicates cards when it rebuilds them. I'll build a real SuiteWindow and read its private fields "language", "title" and "cards" by reflection through a small local generic helper, rather than adding public accessors just for the test. I need System.Linq to search a card's child controls.

The test pins down the Estonian default title "Vali oma programm". Then it sets SelectedIndex to 2, which I expect is Russian, and checks that the title becomes "Выберите программу". It also checks that there are still exactly 3 cards, which catches rebuilds that drop or duplicate cards. Last, it checks that the first card has a child control with the text "Открыть →", which shows that card contents get retranslated too. Creating a window needs a display, so I'll note in a comment that tests/run.sh runs under xvfb-run. The window is disposed through using.